Tests that open the program's forms and view models fail or behave oddly under xunit. The shared test environment sets up the connection strings and services, but not what Program.Main sets up before anything runs. That missing setup is logging, the subscriber record that services read in their constructors, and an entry assembly whose version the code reads. The environment should prepare all of this once, so that program code runs in tests as it does in the real process.

Right now the environment's setup reads the system and book connection strings and builds Servisi.ServiceProvider from Program.NapraviServise(), and that is all. Individual test classes already patch over the gap by setting ApplicationLogging.LoggerFactory when it is null. But services read My.Pretplata in their constructors, and it is never loaded, so I call My.Ucitaj() here. I also set the logger factory here with a null-coalescing fallback, so the classes that set it themselves still agree with it. The harder gap is Assembly.GetEntryAssembly(). Code such as Telemetry reads the version from it, and under xunit's test domain it returns null.

An entry assembly can't be assigned directly. However, the first assembly executed in a domain becomes its entry assembly. So, when GetEntryAssembly() is null, I build a tiny executable with Reflection.Emit: a public type with a static void Main that only returns. I save it into the Radni directory and run it once with ExecuteAssembly. The guard keeps this from running a second time and from interfering when a real entry assembly already exists. It has to run before My.Ucitaj and the other program code that may read the version. A test should show that GetEntryAssembly() is non-null after setup and that a service depending on My.Pretplata can be constructed.